The tribe's ask-for-help flow is incomplete. When another member helps with one of my asks, my request does not learn who helped until I open the My Requests tab. Because of that, the rule that an already-helped ask must be claimed before a new one can be made cannot apply from the chat. This rule shows the message "Please claim resource first." I want the help to reach my request as soon as its push arrives.

The tribe tests should also cover more of the flow, through the same taps a player makes:
- badge choice and the 500-coin cost when creating a tribe
- the empty-name and taken-name messages
- renaming and changing the badge in the edit window
- wallpaper asks
- inviting a member from a team card

Today `ReveiceGetSupportRequest` in `TribeRequestMgr` builds a request from the push's askFor and updates the matching entry in `myTribeRequests`. Its supporters list is probably only filled when `/tribe/queryAskForDetail` runs. The old claim test shows this. It asked for the item over a direct post, then opened My Requests. It asserted that `/tribe/queryMyAskFor` had been asked twice and that the last detail query named the ask. So the helper only appeared once the tab was open. In the chat, tapping Resources again cannot know the ask was helped.

My fix is small. When the support push concerns a request whose `memberId` is my own `m_id`, I send `SendQueryRequestDetial` for it. Pushes about other members' asks stay as they are, so no detail queries go out for those. I could instead rely on the player opening My Requests. But the claim-first check is made from the chat's "+" button, before any tab is opened, so the supporters must already be known by then. Querying the detail from the push is the narrowest way to get that.

For the test, the second ask has to be allowed by the cooldown. I let `Start` take a cooldown that it writes into the profile's `tribeAskForResourceCD`, with 60 as the default, and the claim test passes 0. That test asks through the chat, has the other member support it, and waits until the request has one supporter. It then taps Resources and expects the claim-first message with no request window. After that it opens My Requests, finds a single reward row named for the helper, and claims it. The claim should send both the ask's id and the helper's uid, and the item count should rise by one.

Several tests drive the chat's "+" → item → Send sequence. I pull it into one helper that can also pick Wallpapers. The wallpaper test should pin the following:
- Piece 401 is sent as type 2 with item 11401.
- `RequestItemId` goes back to 0 and the window closes.
- A following resource ask still takes the tap and sends type 1 for 2101.

In the support test, the other member now asks for 2102 rather than 2101, and the coin reward checked becomes Berries' 30. That keeps it apart from the 2101 the player's own asks use.

The create test now checks several more things:
- The badge list opens, the third badge is picked, and a second Browse tap closes the list.
- The badge is sent as 3.
- Coins drop by 500.

An empty name must show "Please enter a tribe name." before any create request. A taken name must show "This tribe name is taken." In the edit test the player picks badge 2 and types "Ceratops" before changing the name. So the title, the single `/tribe/changeName` request, and the queried tribe must all carry the new name, not the old one.

A new test covers the leader of an open team inviting a member. It taps the card's invite mark, then the member's invite button. It should pin one `/team/invite` request, an invite listed for the other player with me as the inviter, and no second `/player/login`. I also drop the test that drove `TribeMgr` join answers directly rather than through the window.